After the gateway device and SID renumbering runs, the device collection on the gateway object is left empty, so every device seems to vanish. The renumbering also renames the SID entry being processed a second time, which corrupts its value. The device list should survive the step, and each SID should be renamed exactly once.

Right now the method copies OidLists.objects into DevicesList and then clears the collection. The comment even admits that the collection stays empty from then on. The copied oidObject entries are renamed in place, but nothing ever puts them back, so any later code that reads GateWayCommonTmp.OidLists.objects finds no devices. Since DevicesList holds the same object references, I can add them straight back after the Clear, and the in-place renames will then show through the collection. I prefer this to dropping the Clear, because the copy keeps the loops working on a snapshot. I still need to check that the later loops do not add to OidLists.objects themselves, which would create duplicates.

The second fault is in the inner loop over SidLists.objects, which matches on oid == ThisDeviceOid. That match includes the outer SidInfo. The outer entry is probably already handled, so the inner loop overwrites its UpdateSidTimeStamp and takes Substring(16, 12) of an sid that has already changed. Skipping SidInfoTmp when it is SidInfo stops that. A test should check that the device count is unchanged and that every SID, including the outer one, carries the expected new value and old timestamp.